The shaft flex recommendation has three different names as it moves through the pipeline: a typo in CandidateScoresModel (RecommendedShatFlex), a reversed word order in ViableCandidatesModel (RecommendedFlexShaft), and the intended RecommendedShaftFlex on the response. They should all use the response's name so the code reads consistently and is easier to search.

Right now the service builds a ViableCandidatesModel and sets RecommendedFlexShaft from acceptableShaftFlexes.First(). It copies that into CandidateScoresModel.RecommendedShatFlex, and then into ClubRecommendationResponse.RecommendedShaftFlex. The value passes through unchanged each time; only the names drift. Anyone searching for RecommendedShaftFlex misses the two intermediate models, and the typo looks like a bug.

I'll rename both model properties to RecommendedShaftFlex, which the response already uses, and update the three assignments in this service to match. Adding aliases or leaving the old names in place would only keep the confusion going. The XML doc comments on both models stay as they are. These are public properties, so other references, such as tests, builders or serializers that rely on the old names, probably exist and need a search. A test should check that the flex chosen in the viable-candidates step reaches the response unchanged, including the None case the doc comment describes.